Our WinForms test runner can't drive a flow that opens a real dialog window. When the window under test is idle and some other form is on top, the runner assumes it's a message box: it records the text and closes it. For a window like the database-selection dialog that the service configuration opens, this cancels the dialog instead of answering it. So we can't test that service settings are saved and then read back. Tests need a way to fill in and confirm such a dialog themselves.

Today, when Run finds a top form that isn't the main window, it looks for a private field called msgbox_text on that form. It adds either that field's value or the form's Text to messages, closes the form, and returns. Every foreign window ends up dismissed. That is fine for message boxes, but it is wrong for the database-settings dialog that B_DbSet opens in the "configdb" mode. That dialog has to get a database name and be confirmed with B_OK before B_Save makes sense.

I'll add an optional Action<Form> dialog parameter. RunMain and RunForm both take it and pass it through to Run. The rule is: if the top form has no msgbox_text field and a dialog callback was given, call the callback with that form and return without closing it. The callback answers the window, for example by clicking OK, and the window closes itself. Message boxes still go to messages, so existing callers keep the current behaviour. Forms without that field are also handled as before when no callback is passed. I prefer this to a per-type table of handlers because a single callback is enough for one nested dialog. Any later message box, such as a save confirmation, still falls through to the normal branch.

One edge case: if the callback does not close the dialog, the idle handler will probably call it again on the next pass. Test authors must make sure their handler dismisses the window. The test I'll write runs "configdb", sets the database in the dialog, and saves. It then checks the password, language and reader stored in TachoTel.xml, and reopens "config" to confirm the values load. The shipped file is restored afterwards.